In the free-skating spin box, a spin that fails the required flying-entrance or change-of-foot check is rejected, but its per-element invalid flag still reads false. The recorded flag should match what the validation returns, so that later consumers correctly mark such spins as invalid.

Right now, after a spin's abbreviation goes into _repetitions, the method unconditionally adds false to ElementInvalid. Only after that does it compute remainingSpins as totalSpins minus alreadyPerformedSpins and return the result of CheckRequiredFly and CheckRequiredChangeOfFoot. So when either check fails, the method returns false but the invalid list says the element is fine. The two are out of step. The short-program spin box has the same ordering, so it needs the same fix.

I'll evaluate both checks first, keep the result in a local, add its negation to ElementInvalid, and return it. I don't want a second evaluation of the checks, because they may have side effects. The early return false before the repetition add stays as it is. A test should feed in a spin that breaks the fly or change-of-foot requirement and assert that the method returns false and that the last ElementInvalid entry is true. It should also check that a valid spin still records false.